In BadassMessages, the method that shows a message holds its timings in locals named num and num2. Anyone adjusting the animation has to work out from context which value is the fade-in and which is the hold. OnDestroy also copies events into a throwaway array variable before looping over it. I'd like this code to read clearly, with timing names that say what each value is, and with no change at all to how messages animate, when IsShowing clears, or how cleanup happens on destroy.

The show routine computes three durations from messageLink.animationScale. num is 0.2f divided by the scale. num2 is 0.35f divided by the scale plus showAdditionalTime. duration is 0.15f divided by the scale. num drives both the FadeUIWidgetTo to 1 and the eased ScaleTo inside the Simultaneity, so it is the fade-in length. num2 is the DelayTime between fade-in and fade-out, so it is the hold. Their sum also sets the releaseAllAction delay, which clears IsShowing. The existing comment already describes them as fade-in and hold, so I'll rename them fadeInDuration and holdDuration. I'll leave duration alone, since it is the only remaining duration and its use in the fade-out reads clearly.

The rename has to reach every use: both arguments in the Simultaneity, the DelayTime in the main sequence, and the sum in releaseAllAction. If any one is missed, compilation breaks or the timing goes wrong. These are method locals, so nothing outside the method is affected. In OnDestroy, the copy into array adds nothing. Looping over events directly iterates the same elements, and the loop body touches delegates, not events. I'll inline it.

The behaviour must stay exactly the same: same arithmetic, same sequence order, same IsShowing timing. A test worth keeping would show a message at a known scale, for example 2, and assert that IsShowing drops after fade-in plus hold, before the fade-out ends and the label is deactivated. That check would catch a swapped variable during the rename.